In CarRaceController, a few spots are more roundabout than they need to be. One is a cast on the first waypoint. Another builds a copy of the wheel position one component at a time. Tidy these so the AI driving code is easier to read, and keep behaviour exactly the same.

While initialising, the controller sets m_nextWaypoint from m_waypoints[0] with an "as Waypoint" cast, but only when the array has entries. If m_waypoints already holds Waypoint elements, which is probably the case, the cast does nothing. It also suggests the element type might be different, which misleads anyone reading it. I still need to confirm the array's declared type before I drop the cast, because if it were a base type, taking the cast out would not compile.

In the dot-product braking prediction, vehiclePos is made by copying x, y and z from m_wheelTransform.position into a new Vector3. Vector3 is a struct, so assigning position directly gives the same copy. Neither edit changes what happens at runtime, and the empty-array branch stays as it is. A quick check that cars still brake at corners and move on to the next waypoint as before is enough. A similar tidy-up in the GUI code goes along with this.